The tutorial tests only cover the pause menu today. Nothing checks that a player who simply follows the tutorial moves through every step and lands back on the menu. I want a test that plays the tutorial start to finish: move, shoot, jetpack, stomp and super. It should confirm that each hint appears in order, that the run ends on the menu, and that the game resets once it gets there.

The existing tutorial test reaches the tutorial with the ToTutorial script, walks right, and then uses the pause menu. None of the tutorial's own phase changes are exercised. I'll write a script that does each step in turn: hold the left stick right, hold the right stick right to shoot, hold up to jetpack, then the air stomp, then Action3 for the super. The stomp goes up, then up with RightTrigger to arm, then down. The final long wait gives the tutorial time to finish. The waits between steps give each phase time to advance.

The test should pin down three things. First, the hint sequence, read from the "[text] LoadController/" lines, with the phase name cut out of each line between a fixed offset and the colon. That is a bit brittle, but it checks that the order is exactly MOVE, SHOOT, JETPACK, STOMP, SUPER, with no repeats. Second, the scene order, TitleScreen, NewMenu, Tutorial, NewMenu, which shows the tutorial exits back to the menu. Third, that "CALLING RESET!" is logged after the last NewMenu, so the state is reset on return and not left over from earlier. The search for that last NewMenu uses an ordinal comparison, which probably needs a `using System` if the file lacks one.